The protocol tests are the only place that can log a mobile client into the gateway and read back its reply. Planned tests of the whole executive, started the way the service starts it, need the same steps but against a different port and user. Also, the gateway library is a process-wide singleton that keeps every client-connected handler ever subscribed. Once another test has started a real executive, protocol tests may get connections handled by that executive too. Each test class should control exactly who handles its clients.

Today the ProtocolTests constructor calls GatewayLibrary.Initialize with its own executive and adds OnClientConnected to GatewayLibrary.Instance.OnClientSocketConnected. Because Instance lives for the whole process, each new test instance adds one more handler, and any handler a real executive subscribed stays there too. A single connection can then fire several handlers, and more than one of them may queue ProcessClientMessages on the same socket. The cleanest fix would be a reset or unsubscribe hook on GatewayLibrary. But that adds production API only for tests, and I can't count on every earlier subscriber removing itself. So before subscribing, I set the event's private backing field, "OnClientSocketConnected_event", to null by reflection. The name is unclear, but it is the field to clear. If it is ever renamed, the lookup returns null and the constructor fails with an exception, which I prefer to handlers piling up silently.

The executive tests need FreePort, Login and ReadMessage. I make FreePort and ReadMessage internal, and give Login an internal static overload. Login gets an overload that takes the gateway port and login name, and the existing instance Login forwards to it with _gatewayPort and "anna@example.com". Current callers stay as they are.

One edge case still needs a look. Clearing the event also removes a live executive's handler. If xUnit runs the executive test class in parallel with this one, they could break each other, so the collection settings need checking. The tests should pin down that protocol tests still pass in any order relative to the executive tests, and that logins through the running executive receive its specific answers.